With two or more profiles configured, choosing a profile where no specific operation is involved does not work once the licence server has rejected the licence. This affects the "Soggetti fiscali" list and the profile choice behind "Attiva servizi…". Every profile is refused with "Profilo Utente senza licenza valida.", so the user can neither open the subject list nor pick a profile to buy services for, which is exactly what they need to do in that state. With a single profile this already works. These choices should accept any profile whose licence code and password are filled in. Operations themselves must stay denied.

The current test for the two-profile "Soggetti fiscali" case captures today's behaviour. The user checks a profile, the check is reverted and the "senza licenza valida" note appears. Proceeding shows a message. Cancelling leaves no UcListaSoggettiFiscali open. The choice screen decides which profiles can be checked through the licence manager's OperazioneConsentita. For a choice that is not tied to an operation (nonDefinito), that call still requires a loaded, accepted licence covering every service mapped to that operation. A profile whose licence the server rejected is therefore never selectable, even though the single-profile path (FrmIniziale.GetProfiloLicenziato) only asks for code and password.

I will put the special case for nonDefinito inside OperazioneConsentita rather than in UcSceltaProfili or its callers. That way every caller, including GetOperazioniConsentite, sees the same rule, and no individual screen has to remember it. Every real operation stays refused for a rejected licence. A profile with an empty password must still be refused. The licence tests need to change to match: a rejected licence now allows exactly nonDefinito, and the list of permitted operations contains only that value.

The purchase path needs one more step. It opens a second profile choice on the same profile objects, and that choice rewrites abilitato and note. So CmdAttivaServizi_Click should save those two values before the purchase and restore them afterwards, and the outer choice should still reject what it rejected before.

The rewritten test should build the studio profile with a real CGestoreLicenze and run VerificaLicenza(false, false), so that its licence is loaded and rejected the way it is at startup. The test should keep the refusal of the other profile, which probably has no code and password, along with its message. It should then check studio, proceed, and assert that the subject list opens with listaProfili equal to just studio.